Tests that exercise a WCF service over HTTP need a way to send HTTP request headers, such as session and file identifiers, with a call. Today only the operation-probe helper does this itself. A new OAuth typed-wire host analytics test needs the same ability, and it should not be duplicated.

TestSupport.Call currently builds a ChannelFactory over BasicHttpBinding, opens an OperationContextScope and adds SOAP message headers under HeaderNamespace. It has no notion of HTTP headers. The probe helper fills that gap by building an HttpRequestMessageProperty inside its own call delegate and placing it in OutgoingMessageProperties. My new analytics test against the OAuth host needs "x-myobarl-cflsid" and "x-myobarl-cfid" on the wire. Copying that block into every lambda would repeat it, so I am moving it into Call behind an optional httpHeaders parameter.

A null value should behave like an empty dictionary. Existing callers that pass no HTTP headers then get an empty HttpRequestMessageProperty set before the delegate runs. That should be harmless, but I should confirm it. The probe helper drops its inline block and its System.ServiceModel.Channels import and passes httpHeaders through. The analytics test should check that the login session and collab file IDs reach the dispatch event.